When a scene loads, the two break panels, each with a watch-video button, show up before any break has happened. A player on the main menu should see neither panel until a break actually comes. Stray panels at load are confusing and let the player tap buttons that are out of place.

SceneValues already hides several pieces of scene UI on load. It hides the umpire cameras from UnpireAnim_script. It also hides the out card and the next batsman's walk-in until a wicket. The break panels are not hidden there: UnpireAnim_script's BreakDispUIMainOpnt and TimerScript's Break_View. So whatever state they have in the scene is probably what the player sees at the start. I'll hide both in the same place, using the existing Hide helper and Host.Script lookups. That way the load-time defaults stay together and no scene data needs editing. The break code presumably turns the panels on when a break starts. That is worth checking, so hiding them here does not leave them hidden for good.

A test should start on the main menu. It should assert that neither UnpireAnim_script.BreakDispUIMainOpnt nor TimerScript.Break_View is on before any tap.